Popping from the pathfinding open list does not always return the node with the lowest F score. After the first pop, the remaining nodes are no longer kept in heap order, so A* can expand nodes in the wrong order and produce poor or non-optimal paths.

Right now `Pop` just returns `InnerList[firstIndex]` and advances `firstIndex`. That removes the root of the heap, but it never restores the heap over the rest of the list. The next element is simply whatever sat at `firstIndex + 1`, which is a child of the old root and not necessarily the smallest remaining F. The heap here is stored from `firstIndex` onward, so child positions have to be computed relative to that offset: `firstIndex + (parent - firstIndex) * 2 + 1`. `Push` probably sifts up with the same offset, and I still need to check that.

I'll do a standard pop. I move the last element into the root slot, remove the tail, and sift down by swapping with the smaller child while it is lower. Popped nodes apparently need to stay in the list in front of `firstIndex`. So I insert the result back at `firstIndex` and then advance it. That `Insert` shifts the list, which costs O(n), but it keeps the current layout that other code may rely on. When only one node remains, it is removed and then reinserted unchanged. Popping an empty range still throws, as it does now. A test should push nodes with mixed F values and check that successive pops come out in non-decreasing F order.